Meters carry an address, a customer name and a meter number, but there is no way to record the customer's account number. Billing and customer-service lookups key on the account, so each meter needs to store and expose one alongside its other identifying fields.

Meter, derived from Element, keeps its identifying text in private string fields that default to empty: mAddress, mCustomer and mNumber. Each field is exposed through a property whose setter stores the value and calls OnPropertyChanged(), so bound views refresh on edit. The account number has nowhere to live. Reusing Customer or MeterNumber for it would mix two different identifiers in one field. So I'm adding a fourth field, mAccount, initialised to "" like the others so nothing ever sees null. It is exposed as AccountNumber with the same getter and OnPropertyChanged() setter pattern.

What still needs a look is wherever the other meter strings are saved, loaded, copied or shown in an editor. The new property probably has to be added there too. Older saved data won't contain it, and it should just stay empty. A test should check that AccountNumber starts as "", returns what was set, and raises a property-changed notification when set.